The query methods in the Membershop data access layer (the quantity, price, fenliang, service, wait-time and overall satisfaction lists, among others) check that the caller's `sqlFilter` does not start with "where" or "and". The uppercased, trimmed copy of the filter used for that check is named in a way that does not clearly link it to `sqlFilter`. Other data access classes in the module use the same check with the same name. The local name should make plain which parameter it comes from, and it should be the same everywhere in the module. Behaviour, exceptions and messages must not change.

Each of the six satisfaction-list methods here, from `Get_ChargeItem_Quanlity_MYD_DataList` to `Get_ChargeItem_Zonghe_MYD_DataList`, starts the same way. A null `sqlFilter` becomes an empty string. An uppercased, trimmed copy is stored in a local called `upperFilter`. That copy is tested with `StartsWith("WHERE")` and `StartsWith("AND")`, and each test throws an `Exception` with its own Chinese message. After that, the original `sqlFilter`, not the uppercased copy, is what the method goes on to use. The copy exists only for the guard.

Nothing is broken. The issue is naming. `upperFilter` does not tie the value to the `sqlFilter` parameter it comes from. A reader has to trace the assignment to learn which filter it is, and an `orderBy` parameter sits right beside it in some of these signatures. I'm renaming it to `sqlFilterUpper`. The parameter name comes first and then the transformation, so the two sort together and read as a pair.

I could pull the whole guard into one shared helper, since the same dozen lines appear in every method. That is a bigger change. It would touch the exception origin and the control flow in methods that wrap the guard in a `try`, and it would need agreement on where such a helper lives across the Query, Basic and Gift namespaces. What I want now is a rename that cannot change behaviour, so I keep each method's inline guard and change only the identifier, in the declaration and in both `StartsWith` checks.

The same pattern exists in other data access classes, and those need the same rename or the inconsistency just moves. Several Basic classes have it in `GetDataList` overloads, including paged versions with `currPage` and `pageSize`. Some forms use `else if` for the second check. Some skip the braces. Some sit inside a `try` block. The Gift namespace has it too. I'll go through each form carefully and keep its existing structure, so an `else if` stays an `else if` and brace-less bodies stay brace-less. More classes in the module probably repeat this guard, so I'll search the project for any `upperFilter` I haven't reached yet.

Two edge cases need checking. First, the new name must not collide with another local of the same name in any of these methods, including the ones where the guard is inside a `try` and later code shares the scope. A quick search for `sqlFilterUpper` before I start will settle that. Second, every use of the old name has to be replaced. If one reference is missed, the build fails, which is noisy but harmless. The bigger risk is editing the wrong variable in a method that also builds a filter string later. I'll only touch lines that referred to `upperFilter`.

Behaviour is unchanged, so tests should pin the existing contract rather than the new name. For one of these methods, a null `sqlFilter` should not throw at the guard. A filter beginning with "where", in any case and with leading whitespace, should throw with the exact "where" message. A filter beginning with "and" should throw with the "and" message. A normal filter should pass through. Running the same cases against one of the Basic `GetDataList` overloads would also confirm that the renamed `else if` variant still behaves the same.